The message-filter code in the NXVideo view uses names that explain nothing: methods called `__exit___` and `__finalize___`, and a local called `__obj__`. The sibling Milmap and Planet filters have the same problem with `flag` and `flag2`. I want these renamed so each name states its purpose and the filters read the same way. Behaviour must not change.

Right now the Dispose path calls `__exit___` when `disposing` is true and `__finalize___` otherwise. Both methods do the same single thing, `Application.RemoveMessageFilter(this)`. The filter method stores the result of `m_VidEngine.PreTranslateMessage(ref m)` in `__obj__`, calls `GC.KeepAlive(this)`, and returns that result. The names are unclear and give no hint that the result decides whether the message is swallowed. So I'm renaming the two helpers to `Unregister` and `UnregisterOnFinalize`, and the local to `swallowed`, which matches what the Milmap and Planet filters will use.

I'm keeping two separate helpers rather than merging them into one. That keeps the edit a pure rename, and it leaves the disposing and finalizer branches easy to tell apart. The ordering of `GC.KeepAlive` after the engine call stays where it is. Both helpers are private, so the only callers to update are in the Dispose method. The other filters may need a quick look for leftover odd names. Compiling is the main check. A test only needs to confirm that the filter still returns the engine's result and is removed on dispose.